In the code that splits a UNC share path into machine, share and subfolder, the local variable names are misleading. The variable holding the share name is called szPart2, and the one holding the subfolder after the share is called szRemoteShareName. Anyone reading it could easily pass the wrong value to the drive-letter lookup. Rename them so each name says what the variable holds, with behaviour unchanged.

Right now the code takes whatever follows the machine name in the UNC path and puts it in szPart2. If szPart2 has another backslash, everything after it goes into szRemoteShareName, and szPart2 is cut down to the bare share name. szPart2 is then passed to GetDDSClientNativeDriveLetter as the share. szRemoteShareName is joined onto the returned local drive with Path.Combine. The names are backwards. The variable named "share name" actually holds the subfolder, and the real share name sits in a generic "part 2". The comment above the Combine call, "D:" plus "sub" giving "D:\sub", already explains the intent better than the names do.

I'll rename szPart2 to szRemoteShare and szRemoteShareName to szShareSubfolder, and fix every use. That covers the declaration, the IndexOf call, both Substring assignments, the argument to the drive-letter call and the Path.Combine call. Both are locals, so nothing else in the file or the project should depend on these names. Logic, order and the Length > 2 check all stay the same. The edge cases keep their current behaviour. With no subfolder, the subfolder variable stays empty and Combine returns just the drive. A test should check that a path with a subfolder and one without both give the same m_szMachine, share and m_szTrueLocalPath as today.